The recycle window's tests cover melting a guard, selling a squire, reborning a raised squire and merging swords, but nothing checks gear rebirth. An enhanced piece of equipment can be reborn on the rebirth tab's equipment list. The price shown should be the gold spent on its enhancement, paid in crystals. On success the server's reply returns that gold, and the result window should show it. Add a test that pins this flow down, so that a regression in gear rebirth, such as a wrong price, a wrong request or a missing result, gets caught.

The helper OpenRecycle logs in with the leader, a guard and a squire of chosen level and quality, plus a given number of swords. Each sword is refId 2101, with sIds counting up from 501. The helper answers the equipment list request (0x08, 0x45) with those swords, then opens the bag and the recycle window on the chosen tab. It cannot hand over anything but plain swords. Rebirth needs an enhanced item, so the helper has to accept some other equipment.

I want to avoid a second helper or a new swords-like count with enhancement fields. Instead I'll add an optional `core.EquipInfo.data gear` parameter, defaulting to null, and append it to the equipment list when it is given. Callers pass the exact record, with enhanceLevel and enhanceCost included. Existing callers don't change, because the parameter is last and optional. Putting it after the swords keeps their positions the same, so `Item(..., 0)` still means the same thing in the other tests.

The new test opens the "Relive" tab with a +2 helmet: refId 2103, sId 507, enhanceCost 50. It switches to the equipment toggle under UISv_CardList and picks the first item. With no swords passed, the helmet should be that first item. The test then checks that Lbl_Spend on Btn_Relive reads "50". That pins the rule that the crystal price equals the gold spent on enhancing the gear.

Next it stubs the server's rebirth reply (0x03, 0x1e) with ITEM_RECYCLE_SUCCESS and a RecycleItemInfo of 50 gold. It clicks Btn_Relive and accepts the SystemPromptWindow prompt with 2Button_Accept. It then waits for RecyleSuccessWindow and fails with a readable message if the window never opens. After that, it checks that the request sent was a C_EquipRebirth carrying sId 507, so the right item went to the server. It also checks that Lbl_Gold shows "50", which comes from the reply and not from the client's own figure. Finally it closes the window with Btn_Sure so later tests start clean.

I should confirm a few things against the project. First, that `EquipInfo.data` really has enhanceLevel and enhanceCost. Second, that the equipment toggle is named Tge_Equip. Third, that the spend label is fed from enhanceCost. One edge worth keeping in mind is an unenhanced item, which should probably not be offered for rebirth at all. That case is separate and isn't pinned here. The file's header comment also needs to mention the helmet rebirth (C031e) next to the other cases.